Pressure effects that scale the diplomatic pressure bonus are classified wrongly. Any nonzero multiplication of ContextualDiplomacyPressureBonus is treated as a Negative effect, so a modifier that raises the bonus by x1.5 shows up as harmful, the same as one that lowers it by x0.5. A factor above one should count as Positive and a factor below one as Negative, so that players and AI see which side a pressure effect actually helps.

GetPressureEffectType looks at the first SingleSimulationModifierDescriptor with a nonzero value on ContextualDiplomacyPressureBonus. It returns Negative if the value is below zero, or if the operation is Multiplication and the value is above zero. The second clause sends every positive multiplier to Negative, whatever its size, so x1.5 and x0.5 get the same class. The doc comment even states this as intended, but for a multiplier, what matters is whether the factor is above or below one, not its sign.

The smallest fix is to change the multiplication test from "above zero" to "below one". The negative check stays first, so x-1 is still Negative. Factors between zero and one then give Negative. Factors above one fall through to whatever the function does after the Negative test, and I expect that to be the Positive branch, the one that already handles additions like +2; I still need to confirm it. A factor of exactly one does nothing. I need to check how the later branches treat it so it does not come out as Positive. Additions keep their current sign-based behaviour. The doc comment has to change to describe the new rule.

The test should register two descriptors in the database, one multiplying the bonus by 1.5 and one by 0.5. It should attach them to a DiplomaticPressureEffectDefinition_Turns, one on the initiator and one on the target. GetPressureEffectTypes should then give Positive for the initiator and Negative for the target. The test should roll the database back to its earlier revision afterwards.